On the FLAC death form, saving without ever choosing a district fails because the empty VDC list cannot be converted to a number. After any postback, regions that don't fit the chosen ethnicity also reappear. Saving should work without a VDC, and the region filtering should persist.

Right now the save code assigns profiles.VDCID from Convert.ToInt32(ddlVDC.SelectedValue). The existing comment already admits this throws when no district was chosen. ddlVDC only gets items after a district change, so its SelectedValue is empty, and Convert.ToInt32 on an empty string throws. I want an empty selection to store 0 and mean "no VDC", and any real value to be converted as before. I'm not forcing the user to pick a district, because the district itself is optional in practice. I'll still leave DistrictID's conversion as it is. The same guard goes into the sibling FLAC pages (ContractIssue, HealthNSaftey, OutOfContact, Jailed, both Shelter pages), which share this pattern.

The second problem is in Page_Load, which calls LoadOptions only on the first load. The region items are hidden through list item attributes, and those aren't kept in view state. So on a postback every region shows again. I'll add an else branch that calls LoadValidRegions with the current ddlEthnicity value. That branch probably depends on the ethnicity list always holding a numeric selection after the first load, which still needs a look. Tests should cover two things. Saving with an empty VDC list should store VDCID 0, and saving with a chosen VDC should store that VDC's ID. After a postback, regions that don't belong to the chosen ethnicity should still be hidden.